IFSynthStationDescription declares a set of members: the crystal and grid frequencies, the frequency limits, several MAX getters and a default oscillator. Its implementer, FSynthStationDescription, adds no members of its own, so the interface asks for things nothing provides. It should describe the synthesizer boards (fsyH, fsyLL, fsyHH) as they really are, with no phantom contract. While I'm in here, the USBCameraData and ADC10_Parameter classes should live with the other concrete types in melvania.lib.Interfaces. Their names, namespace and behaviour must not change for callers.

Right now IFSynthStationDescription extends IStationDescription and requires Fcrystal, Fgrd, GetNoHet_LowerFrequencyLimit, GetUpperFrequencyLimit, GetMS_MAX, GetMC_MAX, GetMR_MAX, GetADC_MAX and GetDefaultOscillator. FSynthStationDescription is the class that implements it, and it declares nothing of its own. So the interface promises a contract that no implementer fulfils.

I could add stub implementations to the class, but I would have to invent crystal frequencies and limits that nothing gives me. The honest fix is to make the interface a marker, like the empty interface just above it. It keeps its IStationDescription base and gets a short summary naming the boards it stands for. I still need to search the project for callers of those members through IFSynthStationDescription. Any such caller would fail to compile and needs a look. That includes the station descriptions and the verification code that use the parameter-file classes.

USBCameraData and ADC10_Parameter currently sit in another file that mostly holds interface declarations. I'll move them verbatim into this file, in the same namespace. Their doc comments come along unchanged, including the note that USBCameraData's copy constructor throws NullReferenceException on a null argument. The old copies must go in the same step, otherwise the build hits duplicate type definitions. That leaves the "BNO Control" region in the old file empty, which is harmless.

For tests, the build itself is the main check. A small test should show that the USBCameraData copy constructor copies Type, Name, SelectKey, HAngle and DirAngle, and throws NullReferenceException when given null. Another should show that ADC10_Parameter stores A, B, Channel, Units and Descr exactly as passed.